The report viewer web control cannot be drawn properly in the Visual Studio web form designer. It always works with a live report agent and assumes a real page request. As a result, the designer cannot show a meaningful preview of the toolbar, tool panel, page and status bar. Designer users also have no simple on/off switch for the group tree. The viewer should render a faithful design-time preview, and the group tree should be toggleable with a boolean property.

Today `CreateReportAgent` in the viewer always returns a plain `ReportAgent`, so even inside the designer the control works through the runtime agent. The base class is gaining a `DesignTime` flag. When that flag is set and the current agent is not in design mode, the setter calls `CreateReportAgent` again. That means `CreateReportAgent` has to branch on `DesignTime` and hand back a `DesignTimeReportAgent`. When an existing `ReportAgent` is present, I wrap it so its settings carry over. Otherwise I build a fresh design-time agent. The parts viewer needs the same pattern with its own agent types.

For the preview itself, I add an entry point the designer can call, `DesignTimeRender(HtmlTextWriter)`. There is no page request, so I drive the life cycle by hand by calling `OnInit` and then `OnPreRender`. I then write the HTML produced by the design-time renderer, rather than calling the normal `Render`. The normal path probably depends on page services the designer lacks, although the parts viewer can still use its own `Render`. The method is hidden from IntelliSense because only the designer should call it.

`DisplayGroupTree` maps onto `ToolPanelView`: true means `GroupTree`, false means `None`. The getter is true only when the view is exactly `GroupTree`. It is not serialized, because `ToolPanelView` already persists the state. A test should check that setting `DesignTime` swaps the agent type, that the wrapped agent keeps its report source, and that `DisplayGroupTree` round-trips with `ToolPanelView`.